Some local names in the log collector GUI's host-selection code no longer describe what they hold, and that makes the tree-building and add/remove logic harder to follow than it should be. The per-site tree nodes are called "identifiers" though they are TreeNode objects. The host node has a vague name. The list passed to HandleAddOrRemove is named as if it were only ever added, yet it is also used for removal. I'd like these names to say what they are, with no change in behaviour, so the next person reading or changing this code isn't misled.

In this file the routine that fills the two tree views looks up each site's info in SitesInfo, which throws if the site has no entry. It then builds two TreeNodes per site, one for the selected tree and one for the unselected tree, both tagged with the site info. For each host it creates a node tagged with the host. That node goes under the selected site node if the host's id is in the currently selected list. Otherwise it goes under the unselected site node, but only if CheckFilter passes. The unselected site node is always added, and the selected one is added only when it has children. Each site node is then expanded if its site id appears in the matching expanded set. The code works. The trouble is the names: selectedSiteIdentifier and notSelectedSiteIdentifier sound like HostIdentifier-style ids, which also appear right there in selectedHostInfo, yet they are tree nodes. resNode tells the reader nothing.

I'll rename them selectedSiteNode, notSelectedSiteNode and hostNode, which match what they are and what the surrounding comments talk about. HandleAddOrRemove takes a bool that picks between adding and removing, so its parameter nodesToAdd is wrong half the time. Plain nodes is accurate for both directions. I considered renaming bAdd too, but it already reads correctly, and keeping its name keeps the change small.

A sibling file has a HandleAddOrRemove with the same nodesToAdd parameter, and it should get the same rename so the two stay consistent. A few other vague locals elsewhere in the GUI are worth fixing in the same pass: the tick-cell bool v, the temp holding the "Earliest Available" time, and the match variable for a start-time combo item. All of these are local or parameter names, and the parameter is passed by position, so no call site changes. Any recursive call inside HandleAddOrRemove still needs a look to make sure nothing refers to the old name, though the compiler would catch that anyway.

Behaviour must stay identical, so there is no new logic to test. A build is the main check. If tree-population tests exist, they should keep passing and keep pinning down a few things. A host in the selection appears only in the selected tree. A filtered-out unselected host is omitted. Every site appears in the unselected tree even with no hosts, while a site shows in the selected tree only with at least one host. Expansion state is restored per tree.